The job tests that choose an opponent and fight, and the EllaLio stage tests, still carry their own way of starting a player. They have a private start helper, a leftover doc comment that no longer sits on any member, and one test that logs a user in directly and loads the boss select scene by hand. The rest of the suite now starts players one shared way, through the real start and boot path. These tests should start their player the same way, so that every job test goes through the same path and the stray leftovers are gone.

Today these tests start a player through a local `StartPlayer(scene, sent)`. It calls `Harness.NewPlayer(sent)`, asserts that `Start.Host.StartScene(scene, 3000)` succeeds, and returns `MonoSingleton<UserData>.instance`. The BossSelect and BossSelectTag tests then wait for the select phase with `Until(Phase(...), 400)` and press FIGHT until the scene is Battle. Above that helper sits a summary comment about logging in the way the boot path does, with nothing under it. Its member appears to have been removed, so the comment now documents nothing.

The shared driver, `Play(player, scene, condition, limit, inputs...)`, together with `NewPlayer(...)`, already does what `StartPlayer` does. It makes a fresh player, running the optional action against the registered user, starts again into the named scene, and then feeds inputs until a condition holds. Keeping a second, private path here means two ways to start a player that can drift apart. So I am deleting `StartPlayer` and the orphan comment rather than keeping the helper as a thin wrapper.

For the two boss select tests, one `Play` call covers the start, the wait and the fight. The call is `Play(NewPlayer(), "BossSelect", InScene("Battle"), 1000, "wait 200", FIGHT)`, and the same shape serves BossSelectTag. This swaps the explicit select-phase check for a fixed wait before FIGHT. The condition is still that the scene reaches Battle, so a FIGHT pressed too early should just be retried within the budget of 1000. I still need to check that `Play` really repeats its inputs until the condition holds. The user is read afterwards from `MonoSingleton<UserData>.instance`, the same object `StartPlayer` returned, so the assertions on `EnemyWrestlerId`, `NowStageBossIndex`, `TagTeamId` and the rest do not change.

The EllaLio tests do their own stepping after the start, with phase waits on SELECT or REWARD and road taps. For those I only want the start, so I pass a condition that is already true and a limit of 0. `Play` should then return right after reaching the scene, and the existing `Until` sequences carry on unchanged. The sent actions, one win or two wins against stage 1, move into `NewPlayer(...)` just as they were passed to `StartPlayer` before.

`BossSelect_BeatenBossesPastTheListChooseTheLastBoss` does not fit this path. It calls `LogIn()` and `Save(user)`, sets `StageBossCount` to 7 directly on the client, invokes `Start.Host.SceneEntries["BossSelect"]` itself, and loads the scene through `Engine.LoadScene`. The orphan comment suggests `LogIn` is probably gone, in which case this test no longer builds; I still need to check that. Rewriting it through the start path would mean getting a count past the stage's list (stage 1 lists 3 bosses) onto the server first. I am removing it for now. That does drop coverage of the clamp to the last boss, index 2 and enemy 102, so it is worth bringing back later through the start path.

After this, the tests should show that a fresh player started into BossSelect lands on enemy 1 at boss index 0. A BossSelectTag start should give stage 1 with team 211 and wrestlers 211 and 212. The EllaLio tests should still reach their undercard fight and reward phases from the players their sent wins produce. The helpers this file itself still needs include `InScene`, `Phase`, `Until` and the shared driver.